On the oil-separated screw compressor screen, three things are broken. The refrigerant drop-down is empty and cannot be typed into, so no refrigerant can be picked. The base-map picture in the first group box sits in front of the input fields and hides them. Ticking "带经济器" (with economizer) does nothing, so the economizer inputs never appear or disappear with it. The drop-down should offer the usual refrigerant codes, R717 through R513A, and the picture should sit behind the fields. The economizer inputs should show only when the box is ticked.

Right now OSScrewS13 is a DropDownList combo with formatting and IME set, but nothing puts items in it. In that style the user can't type a value, so the field can never hold a refrigerant. In menuType1Groupbox01, picBaseMap1 is the first control passed to Controls.Add. That gives it child index 0, the front of the z-order, so it draws over the table layouts and tbPanel fields added after it. OSScrewS7Name has its text, tab index and UseVisualStyleBackColor set, but no CheckedChanged handler is wired to it.

For the combo, I'll fill Items in the designer with the media codes in a fixed order: R717, R22, R134A, R507A, R404A, R410A, R744, R290, R1270, R407C, R1234YF, R1234ZE, R448A, R407A, R407F, R449A, R450A, R513A. Other code probably maps these codes to media names, so the spelling and order should be checked against that. For the picture I'll add picBaseMap1 last rather than calling SendToBack at runtime. Adding it last puts it at the highest child index, the back, and keeps the designer file as the one source of layout.

For the economizer I'll hook CheckedChanged to OSScrewS7Name_CheckedChanged. That handler has to exist in the code-behind. It should set Visible on the economizer group to match Checked: OSScrewS14 and OSScrewS15, OSScrewJ8 and OSScrewJ9 with their Name and Unit controls, and OSScrewlblPart7. Both directions matter, because unticking must hide them again.

Tests should host the control in a shown form. They should check that toggling Checked shows and then hides each of those controls. They should check that picBaseMap1's child index is Count − 1, that the Items list equals the exact code list, and that selecting index 0 gives the text "R717".